The back-end page base classes have needless temporaries: locals assigned and then returned straight away, a `new Control()` that is overwritten at once, and redundant casts or fully qualified names. This makes the code noisier to read and maintain. Tidy these spots so the code reads plainly, with no change in behaviour.

In this class, the entity setup creates an instance through `Reflection.CreateEntitysInstance`, casts it to the fully qualified `JALDERO.DBModule.BaseEntity`, stores it in a local and then assigns it to `CurrEntity`. `GetFormOjbect` builds a `new Control()` only to overwrite it with `Page.FindControl`. The query-string reader and `GetContrlValueByName` each put their result into a local and return it on the next line. I'll fold each of these into a single expression. That keeps the same calls, the same `as` casts, the same `?? ""` and `Trim()`, and the same try/catch around the query lookup, so a missing key still throws inside the try. The short `BaseEntity` name is probably already in scope, since other code in this namespace uses it unqualified.

The same cleanup applies in the sibling back-end files. There I'll drop the `(object)` cast on the null check and the temporaries for the session user, the form id key and the `sp_helptext` table, and rename `_suser` to `userBll`. Two spots need a check. Assigning `GetKeyFieldValue` directly to a `Guid?` only compiles if it returns a compatible type. The `User` null check without the cast could behave differently if `SysUser` overloads `==`. Tests should confirm that form lookup, query reads and login still behave as before.